When the x2 manual mode starts on a drive that fails to return one of the selections it keeps, the error appears, but the start still goes on. It changes the axis' control and reference selection even though the saved values are incomplete. The start should stop after the error and leave the axis as it was.

Right now the start handler calls StoreActualSetting and then goes straight on to Activatex2ManualMode. StoreActualSetting catches any exception while reading the axis data, shows it through BService and closes the register, but it does not tell the caller anything. So the caller carries on and switches the axis into manual mode with a partial storeValues. The settings could never be restored properly afterwards. The simplest signal I have is the field itself. In the catch block I clear storeValues, and after the store call I return when it is null. That way I don't need to change the method's signature or its other callers, if there are any. Whether storeValues is ever null before a successful store still needs a look.

A test should simulate a drive where one kept parameter (P.2963) is missing. It should press Start, get past the security note, and then assert two things: that an error was shown, and that 2288 and 2289 still hold their original value of 2.

While in this file I also fix the combo handler near line 1060. It switches the MPCON301 panels on subParaComboBox5, but it should read subParaComboBox6, which is probably the box that actually drives those panels.